The attachment links in meeting notification emails do not open. The generated URLs leave out the uploads folder, so they point at the site root. File names with spaces also come out with "+" in the path, which the server does not read as a space. Each link should resolve to the actual uploaded file.

Right now `remoteUrl` is built by swapping the physical uploads folder (`fileMapPath`, from `MapPath("/Uploads/")`) for `hostUrl`. But `hostUrl` is only scheme, authority and "/". The "Uploads" segment is removed with the physical prefix and never put back, so every link lands at the site root. The simplest fix is to end `hostUrl` with "/Uploads/", so the replacement maps folder to folder. That relies on `physicalPath` starting with `fileMapPath`, probably with a trailing separator, which the current replacement already assumes.

The second fault comes from `HttpUtility.UrlEncode`. It encodes for query strings, so a space becomes "+". In a URL path, "+" is a literal plus, and a file like "board minutes.pdf" will not be found. After restoring "%2f" to "/", I will also replace "+" with "%20". That is safe because a real plus in a file name is encoded as "%2b" before this step, so only former spaces are affected. I am keeping UrlEncode rather than switching to `UrlPathEncode`, because the existing "%2f" handling and the separate href and visible-text encoding already depend on its output. The comment about spaces needs to say "%20" now. A test should check that a name with a space and a subfolder gives a link under /Uploads/ containing "%20", and that a name with a literal plus keeps "%2b".